The timeline session item view is hard to read. The stack holding the session title and subtitle has a name that has nothing to do with what it holds, and the method that picks a colour for a session try's state stores the result under a client-course name. Every colour read from the theme configuration is also cast to Color, as though the theme getters did not return colours. The item should look and behave exactly as it does now, but the names and the colour handling should say what the code actually does, so the view is easier to maintain.

The view builds a container, adds a background image, then adds a transparent StackLayout holding the session title label. A subtitle label follows only when the subtitle is not null or empty. A whitespace-only subtitle still gets a label. The stack goes into the container after the background, so it shares the grid cell and draws on top of the picture. ColorBySessionTryState starts from black and overwrites that for the ACTIVE, PLAYED, EVALUATION and LOCKED states, using the matching ThemeConfiguration getter. Any other state keeps black. The subtitle colour also comes from ThemeConfiguration, and every one of those calls is wrapped in a (Color) cast.

There are two problems. The local names are unclear and misleading: guiltStackLayout says nothing about the title and subtitle it holds, and clientCourseColor refers to client courses in a method about session tries. I rename them to textStackLayout and sessionTryColor. The casts are the more meaningful problem. They suggest the theme getters return some looser type, probably object, which pushes the cast onto every caller and defers type errors to runtime. I plan to have those getters return Color themselves and drop the casts here. That is better than keeping the casts next to typed getters, where the casts would be redundant and would hide what the getters really return.

The removal of the casts only compiles if every getter this view uses, the subtitle colour and the four state colours, actually returns Color. If any of them returned Color? or something similar, the assignment would fail. Other callers of those getters elsewhere in the project probably cast the same way. They still need a look and should be made consistent, though leftover casts to Color on a Color value would be harmless. Behaviour should not change. The black default for unknown states stays, the null-or-empty check on the subtitle stays, the whitespace-only case still adds a label, and the order of children, and so the drawing order, stays the same.

A test should pin down that each listed state maps to its theme colour and that an unlisted state yields black. It should also check that a null or empty subtitle produces a stack with only the title, that a non-empty subtitle adds a second label, and that the text stack is the container's last child, above the background.